In the pivot layout dialog, the list of unused time dimensions only refreshes when items are added to or removed from the Rows region. Changing the contents of Columns or Filters leaves it stale until the whole collection is replaced, so users can be offered time dimensions that are already placed. Also, when applying a "show values as" calculation to a measure, a failure while writing the pivot field settings can leave Excel with events disabled and the pivot table stuck in manual update. Both regions should keep the list current, and Excel's state should always be restored.

Right now the Rows setter subscribes `RowsColumnsFiltersCollectionChanged` to the new collection's `CollectionChanged`. The comment there says plainly that only Rows gets this handler, and that Columns and Filters raise `NonUsedTimeDimensions` only when the collection itself is replaced. The handler's name already implies it was meant for all three regions, so the gap is an oversight and not a design choice. Editing Columns or Filters in place, which the drag-and-drop UI probably does, never notifies bindings that the set of unused time dimensions has changed.

My fix is to do the same wiring in the Columns and Filters setters. Inside the existing `value != _columns` / `value != _filters` guard, I unhook the handler from the old collection if it isn't null, assign the new one, and then hook the handler on. The unhook matters because without it a replaced collection stays subscribed and keeps firing notifications for a region that no longer exists. I'll also correct the Rows comment so it says all three regions are covered. Whether the Rows setter itself unhooks its old collection still needs a look, and I should keep the three setters consistent. One edge case: if someone assigns null, `+=` would throw. The existing setters already assume non-null values, so I'll keep that assumption for now.

The second problem is in the method that applies `CalculationShowAs`. It turns off `EnableEvents`, sets `ManualUpdate = true` on the pivot table, then writes `Calculation` and `BaseField`. Only the `BaseItem` assignment is wrapped in a swallowing try/catch. If `Calculation` or `BaseField` throws, which COM calls can easily do, the code that restores `ManualUpdate` and `EnableEvents` is skipped. Excel is then left with events off for the rest of the session. I'll put everything after disabling events, including the `ManualUpdate = true` call, inside a try, and move both restores into a finally. They stay in reverse order: `ManualUpdate` back to false, then `EnableEvents` back to true. The inner swallow around `BaseItem` stays as it is, so an unaccepted item name still lets the calculation and base field apply. Other exceptions will now propagate after the cleanup instead of before it.

I'm not catching everything in the outer block, because silently dropping a failed `Calculation` write would leave the UI showing a state that was never applied. `OnPropertyChanged("SelectedItem")` still comes after the block, so it only runs on success.

Tests should check that adding to or removing from Columns or Filters raises `NonUsedTimeDimensions`. They should check that after replacing Columns, changes to the old collection no longer raise it. And they should check that when a field write throws, `EnableEvents` is true and `ManualUpdate` is false afterwards.